Several screens declare their own binding to Win32 SetFocus. Some guard against the call failing off Windows and some do not. On a non-Windows runtime the unguarded screens throw, where they should leave focus where it is and carry on. Every screen should behave the same way.

Right now each screen has its own copy. BuySellCashControl and BuySellFuturesControl each declare SetFocus privately and wrap it in a private Putfocus that swallows EntryPointNotFoundException and DllNotFoundException. frmFastOrderEntryPanel, frmScripAdd and frmMultilegOrderEntryPanel instead bind Putfocus or PutFocus straight to user32's SetFocus through an alias, with no guard. On those forms a missing user32 raises one of those exceptions at the call site. The copies also differ on Ansi marking and casing. The Ansi marking has no effect, because only a handle is passed. I'll move a single declaration and a single public Putfocus wrapper into modMDI, so the private copies can go.

Because VB resolves names case-insensitively, existing calls to Putfocus or PutFocus should bind to the module function once the private ones are gone. I still need to check that no other form keeps its own Putfocus that would shadow it. The wrapper returns IntPtr.Zero when it catches an exception, which is the same value SetFocus returns on failure, so callers that test the result keep working. A test should pin down that on Windows the previous focus handle comes back, and that when user32 can't be resolved the call returns zero and does not throw.